Plastic slots in a print session carry no record of which entities they print. When one extruder fills several roles (inset 0, infill, support, brim and so on), the layer builder cannot produce one block per extruder holding all of that extruder's entities. Each slot needs to know the entities it prints, and slots that share an extruder need to count once when building per-extruder blocks.

Today the plastic slot class holds its extruder, plastic and temperature data but nothing about the roles SessionPP assigns it. The per-extruder block code needs to ask each plastic slot which entity types it prints, and also needs to collapse slots that print with the same extruder. I'll add a settable EntityType flags property and expose it read-only on ISEMPPPlastic. That way the session model can OR in the entities for each role slot it casts, and a slot holding several roles accumulates all of them.

To deduplicate, I don't want to override Equals on the slot itself, since other code may rely on reference identity. A static ExtruderComparer gives callers Distinct by extruder explicitly. It compares ExtruderP.GUID and IsTemp, returns true when both sides are the same reference, and false when either is null. It hashes on GUID only, which is consistent with that Equals. A test should check that when one plastic slot plays every role, its entities all land in a single extruder block, and that a separate inset-0 slot gets its own block.